The accelerometer control's Update method declares variables on one line and assigns them on the next, for no reason. The same clutter shows up in the camera-follow and raycast-button scripts. The code should read cleanly and behave exactly as it does today.

In ACCELControl.Update, acceleration is declared and then assigned from iPhoneInput.acceleration on a separate line. xMove is handled the same way and copied from newUpDown. Splitting declaration and assignment adds noise and nothing else, so I fold each pair into a single initialized declaration. The logic stays as it is: the zero-z nudge to 0.0001f that prevents division by zero, the Atan of y over z, the sign flip when z is positive, and the yInvert negation. The comments explaining the nudge and the sign flip stay with it.

This is part of a wider tidy-up. The camera follow loses its unused rotation and height locals. RayCastButton drops its dead locals and the comparison against isClick, a local that was always true. Because nothing changes behaviourally, a test only needs to confirm that xMove matches the old values for sample accelerations, including z equal to zero and positive or negative z with yInvert on and off.